When I build a request body through the request builder with the multipart form-data body type, the key/value pairs are not produced as they should be. Converting "user=ann&note=hi" should give one pair per line, "user=ann" and "note=hi", so multipart bodies can be assembled from form fields the same way url-encoded ones can.

At present the builder only treats Form and Query as pair-based types. It parses the existing body into pairs with ParseFormPost using GetDelimiter(), and when writing it puts the delimiter before every pair except the first. FormMultiPart is in neither place, so its pairs are not parsed or joined like a form. Its RequestBodyTypes entry also has Delimiter set to string.Empty, so even if it went through the form path the pairs would run together. The fix has three parts. FormMultiPart joins the Form/Query branches for both parsing and writing. Its delimiter becomes Environment.NewLine so each pair sits on its own line. The comment notes that a multipart body holds one pair per line. I am reusing the existing pair machinery rather than writing a separate multipart formatter, because the only real difference is the separator.

In the test I take "user=ann&note=hi" through the builder with FormMultiPart selected and click OK. The output should split on CR/LF into exactly "user=ann" and "note=hi". Splitting on both characters and dropping empty entries keeps the test independent of how Environment.NewLine is written. I also need to check how the input got parsed when its separator is "&", since the multipart delimiter is now a newline.